On phones set to a language that writes decimals with a comma, such as German, tournament results break. Scores sent by the server as "12.5" are misread, and the fish weights our client reports come out as "12,5", which the server cannot read. Leaderboard and tournament standings are then wrong or fail to load. Numbers exchanged with the server should be read and written in one fixed format whatever the device language, while on-screen text may still follow the player's locale. Separately, the tournament countdown skips the zero second and gets minute and hour rollovers wrong. It should count down cleanly.

Today TournamentManager reads the "score" attribute of each result row, and the "playerScore" attribute for the player's own row, with a bare Convert.ToSingle. That call uses the thread's current culture. When the XML result is parsed, the score strings come in with a dot, and under a comma culture such as de-DE the dot is not read as a decimal point. The value is wrong, or the parse may throw. The other direction has the same problem. In both branches of the fish submission, the submitFishStats URL builds fishWeight and heaviestFish by concatenating a float directly, which again formats with the current culture. A German device sends "3,45", and the server probably cannot read that.

I want the wire format to be fixed, so I pass CultureInfo.InvariantCulture to every parse of server data and to the ToString of every float that goes into a query string. I could swap commas for dots by hand, but that is fragile, and it still leaves the parse culture-dependent. I could also set the process culture to invariant at startup, but then every on-screen number would lose the player's locale. The test expects the BiggestCatch weights to appear with a comma under de-DE, so display text has to keep following the current culture. That is why the truncated score still goes into tStats through a plain ToString(): it is display text, not wire data.

The fix has to hold across the project, not only in this class. UserDetails reads maxWeightCaught and totalWeightCaught back from saved comma-joined strings, and it builds inventory entries joined with "#". Those need the invariant culture on both the read and the write. Otherwise a comma decimal would collide with the comma separator in saved data, and the list would split into too many entries. QuestManager parses "fishWeight" from XML and needs the same treatment. lastSessionEndTime is written from DateTime.Now with a culture-dependent format, so I make that invariant as well. Whatever code reads it back probably needs to match, and I still need to check it.

The countdown is a separate bug in the same class. When t_time rolls over, ss is decremented. The old borrow checks were ss < 1 && mm > 0 and mm < 1 && hh > 0, so the borrow fired as soon as the value reached zero. The display never showed :00, and about a second was lost per minute. With mm at zero and hours left, seconds never borrowed at all. The borrow should happen only after underflow, so I change the checks to ss < 0 and mm < 0. I also let the seconds borrow when hours remain even if minutes are zero. A borrow from the hour then sends mm to -1, and the second check turns that into 59.

The edge I still need to look at is the final tick. With hh, mm and ss all at zero, ss becomes -1 and neither borrow fires. The code after this handles tournament end, and I have to confirm it treats that state as finished and does not show a negative second.

For tests, the leaderboard test should switch the second device to de-DE mid-run. It should assert that the saved "maxWeightOfCaughtFish" string still splits into fishes.Count + 1 entries, and that the caught fish's entry is the truncated weight written with the invariant culture. It should also check that the BiggestCatch list shows each angler's truncated weight formatted in the comma culture. The test should restore the invariant culture at the end so later tests are not affected. A countdown test across a minute and an hour boundary would pin down the timer fix.